While adding a vertex to a view clip reference's contour, the jig gives no live preview of the result. The cursor position is tracked, but the reference is not redrawn with the new point in place. Users cannot see which edge the point will land on until they click. The preview should show the contour exactly as the add-point command will change it, following the cursor. With no cursor yet, it should show the contour unchanged.

Right now this jig class keeps a `Cursor` position in world coordinates, but nothing draws with it. I want a `SubWorldDraw` that draws the reference through `_clipRepresentation.DrawEditPreview` with an edited contour. The reference can exist before it is built from its data, so when `_clipRepresentation.Slice` is null there is nothing to preview and I return early. Otherwise I start from `slice.BaseContour`. If there is a cursor and the contour is not empty, I insert the point with `ClipContourVertexEdit.InsertAtNearestEdge`. I use that rather than a separate nearest-edge computation here, because the preview must match what the command does on commit. The cursor is in world coordinates and the contour is in the reference's own frame, so I map the cursor through `slice.Transformation.Inverse()`, the same way the command handler turns the picked point. `IGiWorldDraw` is ambiguous between the Prisarix interop namespace and `Eldeza.CadViewEntities`, so I need an alias, and `ViewReferences` must be imported for the edit helper.

The edge cases to test are a null slice (draw nothing), an empty contour (draw it as is, no insertion), and no cursor (the unchanged contour). A test should also pin down that the previewed contour equals what the add-point command produces for the same world point under a non-identity transformation. That confirms the inverse transform is applied and the same edge is chosen.